In the self-profile edit mode, the nickname can be edited but the edit goes nowhere. Typing a new name does not enable the Save button, saving does not send the new nickname to the server, and cancelling edit mode does not put the old name back. Nickname edits should work like the other profile fields. Changing the name marks the profile as having unsaved changes and fires the nickname-edit quest step. Saving pushes the new nickname when it differs from the current one. Leaving edit mode without saving restores the name it had before.

Right now the builder creates the name property with GetName(editData) inline and passes it straight into the SelfProfile constructor. Nothing else keeps a reference to it. GetEditModeInteractor and GetSaveChangesCommand only get allSections and isInEditMode. So the save command tracks label values and permissions but knows nothing about the name. Its isDirty flag never flips when the user types a nickname, and the save action never calls ProfileService for it. The cancel path in isInEditMode.WhereFalse() restores labels and permissions but leaves the edited name in place.

The fix is to keep the name property in a local before constructing SelfProfile and pass that same instance down through GetEditModeInteractor into GetSaveChangesCommand. It has to be the same ReactiveProperty the view binds to. If I called GetName again I would get a separate property, and edits to one would not reach the other.

Inside GetSaveChangesCommand I capture originalName from name.Value when the command is built. I subscribe to name with Skip(1), so the initial value that ReactiveProperty replays on subscription does not count as a change. On each real change I set isDirty and trigger QuestTrigger.SelfProfileNickNameEditModeActivated, which is probably the quest hook meant for this moment. On leaving edit mode I set name.Value back to originalName before clearing isDirty. That order matters, because restoring the name fires the subscription and sets isDirty to true; clearing it afterwards leaves it false. In the save action, I call ProfileService.ChangeNickname only when the name actually differs, and I update originalName right before that call. That avoids a pointless server call, and a later cancel will not roll back to a stale name. I need to confirm ChangeNickname exists on ProfileService with a string parameter, and that the quest trigger exists.

One edge case is subscription lifetime. GetEditModeInteractor builds a new EditModeInteractorView, and with it a new save command, every time edit mode turns on. Each build adds another subscription to name and to isInEditMode, and none of them are disposed. The label code already has the same pattern, but for the name this means several live closures, each with its own originalName. A stale one from an earlier session could reset name.Value when edit mode turns off. Because originalName is refreshed on save, these should mostly agree, but I want to check how the label subscriptions are scoped and dispose these in the same way if that is possible.

Tests should cover these cases. Typing a new nickname enables save. Saving calls ChangeNickname exactly once with the new value and does not call it when the name is unchanged. Cancelling restores the previous name and leaves the save command disabled. Entering and leaving edit mode several times does not cause duplicate server calls or revert a name that was saved.